When an EDI file is imported and it contains simple invoice records, the rows for the file's own `arquivoedi_` tables end up keyed to the invoice sequence id instead of the imported file's id. They no longer link to their file record. Those rows should always carry the file's id.

The method builds a list of insert commands. First it adds the file's own insert using `id`. Then it loops over `registros`. Whenever a record belongs to `notafiscalsimples_temporaria`, it overwrites `id` with a fresh value from `NotaFiscalSimplesTemporaria(trx).sequence()`. Every record after that, of any table, gets `registro.geraInsert(id, ...)` with the new invoice id. So a record whose table starts with `arquivoedi_` that comes after an invoice gets the invoice's id, not the file's id.

The minimal fix is to capture the file id in `idArquivo` before the loop. Records whose `nomeTabela` starts with `arquivoedi_` (case-insensitive, matching the existing comparison style) get `idArquivo`. All others keep the current running `id`, so invoice detail rows still follow their invoice. I keep the reassignment logic as is instead of restructuring the loop.

A test should import a file with an invoice followed by an `arquivoedi_` record. It should assert that the file-table row gets the file id and the invoice rows get the sequence id.